The simulator only offers controls for a few free guns: the Desert Eagle, the Striker and the P90. Pick any other weapon, such as the M1911, MP5A3, TMP, Vintorez, M1 Garand, M3, PPSh-41, M1918A2, AWSM, Mosin M1891, M870 or M1897, and there is nothing to drive it. Those weapons should work in the simulator too, each according to its action. The M1911 should behave like the other pistol. Closed-bolt guns fire semi or full. Open-bolt guns fire only from a bolt held back. Bolt-action rifles and pump shotguns fire once per manual working.

Right now the static setup registers a SimControl resource for only three weapons under Guns/00_Free, each with its own builder. DesertEagle builds the one semi-automatic pistol. It asks Weapon for "DESERTEAGLE" as a Pistol receiver in Semi mode, then adds the slide with its release, the hammer and half-cock, the safety with its two function sets, the magazine and the clips. The name "DESERTEAGLE" is hard-coded both in the Weapon call and in the Clips call. No other weapon has a SimControl prefab supplied, so the simulator has nothing to load for it.

The M1911 is mechanically the same kind of pistol, so I don't want a second copy of that builder. I'll move the body into a Pistol method that takes the short name and keep DesertEagle as a one-line call to Pistol("DESERTEAGLE"). That way the existing registration and anything else that uses DesertEagle stay untouched. The M1911 then gets registered at Guns/02_Allied/SimControl_M1911 with a lambda calling Pistol("M1911").

The rest don't need per-weapon builders. They all share a magazine and a charging handle or bolt, and differ mainly in receiver type and fire mode. I'll write one Plain helper that takes the Weapon record, the ReceiverType and the FireModes. It derives the resource path from source.packPath and source.shortNameOfItem, so I don't have to type pack folders by hand. Inside the supplied factory it builds a slide, a magazine and the clips with fixed offsets. Because shortName is a local of Plain captured per call, the closure has none of the loop-variable trap the shell loop guards against with its local copy. The manual weapons go through a small foreach that calls Plain for each one, and that is safe for the same reason.

The receiver types need different fire behaviour. With an open bolt the round goes in as the bolt slams forward on the shot, so the fire clip should only flash the muzzle and eject the case, and chamber nothing. A bolt-action rifle or a pump shotgun leaves the fired case in the chamber until the bolt or fore-end is worked, so its fire clip flashes only. I'll also set slideClass.leverState to HingeState.Down so the bolt starts closed and locked. I'm reusing BoltActionRifle for the two pump shotguns because the fire-then-cycle-by-hand behaviour is the same. I'm assuming a later Clip call with the same _Fire name replaces what Clips set up. I still need to confirm that in Clip before relying on it.

The open bolt needs a change outside this file. When a drag ends, LogicSlide currently lets the slide return unless a release lever holds it on an empty magazine. An open bolt has to stay back, caught by the sear, until the trigger releases it. So the drag-end coroutine should return early when boltExtended is set and the receiver type is OpenBolt. Whatever fires an open-bolt weapon also has to refuse to fire when the bolt is forward, and that probably needs a look in the trigger logic too.

Tests should pin down the behaviours. For the AWSM: work the bolt, press the trigger twice, and expect one shot with the chamber Fired. Work it again, expect Loaded, and a second shot is allowed. For the M3: a trigger press before pulling the slide fires nothing. After the pull the slide stays Extended, one press fires, and GetAmmo reads 29.